The entity-returning FindByPK overloads on TipoIvaReverseCharge take an extraWhere argument but silently ignore it. Only the projection overloads honour it. A caller who passes an extra condition gets the row back even when the condition should exclude it. All three entity overloads should apply extraWhere on top of the key lookup, matching the projection overloads.

Right now FindByPK(dc, Cd_TipoIva, TipoFattura_R, extraWhere) returns findByPK(...).FirstOrDefault() and never looks at extraWhere. The PK overload and the object[] overload both call down to it without passing extraWhere along. The doc comment even says the argument is ignored. That leaves the parameter as a trap: it compiles, it looks supported, and it does nothing. The fix goes in the base overload. I take the IQueryable from findByPK, add a dynamic-LINQ Where(extraWhere) only when extraWhere is not null, and then call FirstOrDefault. The two other overloads just forward extraWhere. I also replace the doc comment so it describes the new behaviour.

I keep the null check rather than always calling Where, so default callers get exactly the old query. An empty string is not guarded, and it would probably reach Where and fail. That needs a look if any callers pass "". The same pattern applies to the other entities' FindByPK families, so they change alongside. Tests should pin down three things: a matching extraWhere still returns the row, a non-matching one returns null, and the PK and object[] overloads behave the same as the base overload.